Host records such as StatementCharge, VendorCredit, Invoice and Bill never match an import row with the same customer or vendor and date, so the existing-record check fails. A record should match a row when the names are equal and the dates fall on the same day.

Each Equals(name, txnStrDate, dateFormat) parses the row's date exactly in the job's format. It then calls TxnDate.Equals on the result. The host gives TxnDate as text, such as "2024-03-05", so this compares a string with a DateTime. That is probably never true, and every record reports no match. Formatting the parsed date back into a string and comparing text would break when the host's text differs in layout or carries a time. I read TxnDate with the invariant culture instead and compare only the .Date parts. A time of day is then ignored. An unparseable TxnDate gives false.

The row date still parses with the current culture. A null Customer or Vendor still throws once the dates match, and names are still compared ordinally. Every host type needs the same fix and updated comments. A test should show that each type matches on the same day and name, and that a Bill a day off does not match.